Several names in the main tool form no longer match what they refer to, which makes the code harder to follow. The handler behind the Tools → Scan Devices menu item is named as if it belonged to a Messages menu. The thread that runs the device scan is named like a timer thread. The array of device version records built for the configuration dialog is named as if it held port strings. These names should be brought into line with the menu item, thread and data they refer to. Behaviour must not change: scanning and configuration should work exactly as they do now.

Right now the MI_TOOLS_SCANDEVICES menu item's Click event is wired to MI_MESSAGES_SCANDEVICE_Click. The toolbar click handler calls that same method when the ScanDeviceBtn button is pressed. The method itself just forwards to ScanDeviceLoad. ScanDeviceLoad starts DoScanDevice on a local thread called scanDeviceTimerThread_. MI_TOOLS_CONFIGURATION_Click fills a DeviceVersionInfo array named zportstr from zPortLibCtlr.ZPortList and passes it to formDevCfg.SetDevList. None of this is broken. The problem is only that each name says something false: there is no timer, the array holds no strings, and the handler sits under Tools, not Messages.

I'll rename the handler to MI_TOOLS_SCANDEVICES_Click so it follows the same pattern as the existing MI_TOOLS_CONFIGURATION_Click. The thread local becomes scanDeviceThread, since it is a plain local and the trailing underscore looks like a field convention. The array becomes devVersions. I could rename the menu item itself instead, but that field is also a resource key in ApplyResources("MI_TOOLS_SCANDEVICES"). Renaming it would mean changing resource files too, so matching the handler to the item is the smaller and safer move.

The handler is referenced in three places: the event wiring in the designer-style initialisation code, the toolbar button dispatch, and the method definition itself. All three have to change together or the build breaks. The designer section is hand-editable here, but the form designer may regenerate it, so I'll keep the event line in the same form it already uses. The two locals are used only inside their own methods, so renaming them touches nothing beyond those methods. Elsewhere in the project I'm doing similar local-name cleanups in the script tree, the script load dialog, the capability subtree builder and the global config XML writer. Those are independent of this file.

There is no new logic to test. What needs checking is that the project compiles and that both entry points still start a scan: the Tools → Scan Devices menu item and the toolbar scan button. Tools → Configuration should still open the dialog with the same device list as before.